The upgrade purchase methods in the tank upgrade handler (top speed, drive force and aim speed) each work out the next upgrade level twice: once into a throwaway local and once by bumping the field. The stored value and the log output come from the local, while the UI and later checks use the field. The two always agree today, but the duplication is noise and invites them to drift apart if one is edited. I want each upgrade to keep exactly its current behaviour, with the next level computed in one place only.

Right now UpgradeTopSpeed (the method around the speed block), UpgradeDriveForce and UpgradeAimSpeed all follow the same pattern. After the cash check and the `< maxUpgrades` check pass, each declares a local such as newCurrentSpeedUpgradeIndex set to the current index plus one. It then separately does `currentSpeedUpgradeIndex += 1`. The local feeds the Debug.Log message and the PlayerPrefs.SetInt call, and the field is what the rest of the class sees. Both hold the same number, so nothing is broken, but the next level is computed twice.

The cause is plain redundancy. The risk is that someone later changes one of the two, for example capping the field or changing the step, and forgets the other. Then the saved PlayerPrefs value would no longer match the in-memory index, and a reload would show a different level than the session did. One source of truth prevents that.

I could keep the local and assign the field from it, or drop the local and use the field after it is incremented. The second is smaller and matches the direction of the surrounding cleanup, where throwaway locals are folded into their uses. The increment already happens before the log and the save, so by that point the field holds the new level. Reading it there gives the same value the local gave. The order of the other steps stays as it is. selectedCarIndex is still shifted up by 100 to build the key, the key string is unchanged, and it is shifted back before the price lookup and coin deduction. So the price is still read at the original car index.

Edge cases are few. The guard still runs before any change, so at maxUpgrades nothing happens and nothing is saved. Because the increment still comes before SetInt, the highest value that can be saved is maxUpgrades, the same as before. If the cash check fails, neither the field nor the prefs are touched. The PlayerPrefs key is built from getPrefsPrefix, the stat name and the offset car index, and it stays byte-for-byte the same, so saves already on disk keep loading.

No other code has to change for this. The field names are unchanged, and nothing outside these methods could see the locals. The other files touched alongside get the same kind of tidy-up: unused locals go, and temporaries are folded into their returns. That work is independent of this file.

A test for each of the three methods should start from a known index below maxUpgrades with enough cash. It should call the method and check that the field went up by exactly one and that PlayerPrefs under the offset key holds that same value. It should also check that the coin balance dropped by the price at the unshifted car index. A second case should start at maxUpgrades and check that the field, the stored pref and the coins are all unchanged. A third case should do the same with too little cash.